When the quadrant labels are translated (for example "NW" instead of "NO"), the MEMORIAL dialog rejects a two-part bearing such as "30 NW" as a bad angle. Bearings written with the labels the user actually sees should be accepted and converted correctly.

In the angle parsing, a bearing such as "30 NW" is split into a decimal value and a quadrant. The value must lie between 0 and 90 inclusive. The quadrant is then checked against the literals "NE", "NO", "SE" and "SO". The branches inside that check, however, compare against the VNE, VNO, VSE and VSO members. Those members carry the translated labels. So when VNO is "NW", the outer test fails before the inner branches ever run, and the leg is refused. The fix is to make the outer test use the same four members as the inner branches. I don't want a separate list of English literals, because that would split the labels a second time. The default labels probably still match the old literals, so the Portuguese behaviour should stay the same.

For the test, I set VNO to "NW" on the form, clear dgMemo and enter one RUM leg with the bearing "30 NW". The test pins two things. First, the bearing cell keeps a White background, meaning it was not flagged. Second, the single row in MEMORIAL.DADOS has "120.0000" at index 5, which is 90 plus 30 under the VNO rule.